The helpers that parse a "name,objectID" system-info string carry needless temporaries. They copy the length into a local just to test for empty, and store a split array to read one element. This noise runs through the namespace. Tidy it so the parsing reads plainly, keeping the same results.

In SysInfoName and SysInfoObjectID, the first step copies Sys.Length into strLength only to compare it with zero and return an empty string. SysInfoObjectID then splits on the comma into a temporary array and returns the element at index 1. A constructor in this namespace does the same with a local named length before splitting. None of these locals is used again, so I will test Sys.Length directly and index the result of Split inline. Behaviour does not change. An empty string still gives "", a string with no comma still gives "", and a comma still returns the second segment.

I am not adding string.IsNullOrEmpty. A null Sys throws on .Length today and should keep doing so, so null handling stays out of this cleanup. Tests should pin down the cases of an empty input, input without a comma, and "a,b" giving "b" from SysInfoObjectID.